In the block that saves a client's pay terms, the select, compare, delete and reinsert logic sits inside an extra pair of braces that serves no purpose. The braces open no scope that anything needs, and they push the whole section one indentation level deeper than its surroundings. That makes it harder to read and review, and it hints at a lifetime boundary that does not exist. The section should read flat under its comments, at the same level as the neighbouring code. Its behaviour must stay exactly the same: same queries, same transaction, same order of operations.

Right now the pay-terms section opens a bare block, and the only thing inside it is a single using statement around the SqlCommand. The two comments about running inside the transaction and seeing the pre-delete state sit inside that block, just above the using. Inside the using, the code fills a DataSet through a SqlDataAdapter with a SqlCommandBuilder. It walks the rows for this ClientID and adds any PayTermsID not found in alData to oDeletedClientToPayTermsIDs. It then calls DeleteClientToPayTerms with the same conn and trans, adds one new row per NameGUID, and calls da.Update.

The bare block does nothing. It declares no variable of its own. Everything with a real lifetime (cmd, da, builder, ds, dr) is declared inside the using, and the using already ends their scope. So the outer braces only add indentation and make a reader look for a reason that isn't there.

The fix is to delete that outer pair of braces and move everything in it out one level. The two transaction comments go directly above the using, where they still describe the select they refer to. The body of the using stays the same token for token: parameter setup, CommandType and CommandTimeout, the MissingSchemaAction setting, the Fill into "ClientsToPayTerms", the loop that records deleted IDs, the call to DeleteClientToPayTerms, the insert loop and the final Update. I am deliberately not touching logic, naming or statement order while doing this. Mixing a whitespace-heavy restructure with behaviour changes would make the review much harder to trust. If the select filter or the insert handling need attention, that belongs in a separate, focused change.

The main thing to check is that no variable name clashes once the braces are gone. Since the block declared nothing outside the using, nothing new leaks into the enclosing scope. Still, I'll confirm that the surrounding method has no other cmd, da, ds, dr or builder at this level that could now conflict. The using keeps disposing the command at the same point. The delete still runs on the same connection and transaction before da.Update, so the ordering inside the transaction does not change. I'll also count braces carefully. The using's closing brace must land where the bare block's closing brace was, just before the blank line and the comment about the ERP sync, so the enclosing delegate or try still closes where it did.

Nothing else should need to change. DeleteClientToPayTerms keeps the same signature and arguments. The comments above this section, about an empty alData ending up with every stored pay term listed as removed, still describe the flattened code accurately. I'll reread them once the indentation changes to make sure they still sit next to the code they explain.

Since the change is meant to alter nothing at runtime, tests should pin down the behaviour as it already is. One saves a client with a mix of kept, dropped and new pay terms, then checks that the stored rows match alData and that oDeletedClientToPayTermsIDs holds exactly the dropped IDs. Another saves with an empty alData and checks that every previous pay term is reported as removed and nothing is inserted. A third forces a failure after DeleteClientToPayTerms and confirms that the transaction rolls the delete back. All of these should behave the same before and after the restructure.